The design-time checks in the language component's notification and loading code wrap every test of the component state against the designing flag in an integer cast before comparing with zero. Companion files are dropping the same kind of redundant conversion, and this file should match: the checks should read as plain comparisons of the masked state with zero. Behaviour must not change. Removal notifications, the IgnoreRemoval rule, clearing versus merging of stored lists on inherited owners, string normalisation at design time and loading of the strings collection at runtime should all act exactly as they do now.

Right now every design-time test in this file has the form (int)(get_ComponentState(this) & csDesigning), compared with zero by != or ==. The test appears in MakeNotification, where opRemove at design time builds a prefix. It appears again in the IgnoreRemoval guard that decides whether a removed component's entries are stripped. It also appears in the loading path, which clears OurProps unless it is at runtime on an inherited owner outside SIB loading, and in the two checks after ExcludeProperties that pick between NormalizeStrings and LoadStringsColl. The last one is before the design-time re-linking of extended translations. All of them ask one question: is csDesigning set?

The integer cast adds nothing. The masked value is probably a flags enum, because the bitwise & already compiles on it and its result can be cast to int. In C# the integer literal 0 converts implicitly to any enum type, so comparing the masked enum with 0 directly compiles and means the same thing. The cast is noise, and the sibling files are removing the same pattern: enum casts on a zero literal, a redundant char cast on FPaddingChar, a double cast on an expression that is already promoted, and casts to TCustomForm on LResult. I want this file to read the same way.

I am not going to rewrite these as HasFlag calls or add a helper such as an IsDesigning property. Either would change more than the task asks, and HasFlag boxes on older runtimes. Dropping the cast is the narrowest edit that keeps each condition textually recognisable. One thing I still need to confirm is that get_ComponentState returns the same enum type as csDesigning and not some set wrapper with a user-defined &. If it were a wrapper, comparing with 0 might resolve to a different operator or fail to compile. The cast on the original expression suggests an enum, but I want the build to prove it.

The risky spots are precedence and negation. In the inherited-owner condition the comparison sits inside a negated conjunction. I must keep the parentheses around the & so that == 0 still applies to the masked value and not to csDesigning alone. The comparison also has to stay against the literal 0, because only the constant converts implicitly. Each condition's direction matters too: the != 0 checks mean design time and the == 0 checks mean runtime, and that split has to stay exactly where it is.

Since the compiled logic should be identical, the tests should pin down behaviour in both states. At design time, an opRemove notification with IgnoreRemoval set keeps the entries. At runtime the same notification strips them, and names found in FDoNotList are still handled. Loading at runtime on an inherited owner outside SIB loading merges rather than clears, and NormalizeStrings runs only at design time while LoadStringsColl runs only at runtime. A clean build with no new warnings covers the rest.